Two behaviours of the catalog have no test guarding them. First, a provider can declare a marker attribute with Inherit = false. In that case the catalog should index the class that carries the marker but not a subclass that lacks it. Second, the XML validation log should write out the key/value pairs of a scope subject. This should hold even when the subject is a generic string-to-object dictionary only through its interface, as an ExpandoObject is. I want both pinned by tests so that a future change cannot quietly index too much or drop the pairs.

The existing tests build a catalog directory under `dir`, index it with `MakeIndex`, and query it through `LoadCatalog().Search` with `CatalogAddress` values. None of them covers a marker attribute definition whose `Inherit` is false. None checks how `CatalogXmlValidationLog` renders a subject that is a dictionary. Only tests change here, so the production code probably already behaves correctly. The aim is to lock that behaviour in.

For the marker case I need a provider whose only job is to declare the marker. I declare a sealed marker attribute and a provider class marked with `CatalogProvider` and `CatalogProviderMarkerAttributeDefinition`, using `CatalogPurposes = CatalogPurposeMask.All` and `Inherit = false`. I derive it from `CatalogProviderBase` and make every override a no-op or return null. That way the test depends only on how the catalog treats the marker definition, which is probably handled outside the provider itself. Next come a marked base class and an unmarked subclass. The simplest way to get all of these types into the catalog is to copy the test assembly into Catalogs/Main/Core, located through `ICatalogedContract`. Indexing must be valid, and the assertion message should join the error messages. A search under Main/Core/Types by full type name should return exactly one factory for the marked base and none for the subclass. Using `Assert.Single` rather than a non-empty check also catches duplicate indexing.

For the log case the edge that matters is `ExpandoObject`. It implements `IDictionary<string, object>` but not the non-generic `IDictionary`. A log that only checks the non-generic interface would skip its pairs. I type the subject as the generic interface, set a "Kind" entry, and pass the subject to `ValidationResult.Create` along with a `CatalogXmlValidationLog` over a root element. I dispose both the scope and the result so that the log is flushed. Then I assert that the root contains a `pair` descendant whose `key` attribute is "Kind" and whose value is "contracts".

The only other edit is adding `System.Collections.Generic` to the usings for the dictionary interface. Adding the test assembly to the catalog may affect other tests that copy the same assembly into the same folder. I still need to check whether the extra marker provider and its types change any counts those tests rely on.